The player's scene dump prints every root object, including hidden internal ones, so the listing is cluttered. It also says nothing about which popups are open. Only visible roots should be listed, and each open modal popup should be named, so someone reading the output knows what is actually on screen.

Right now `Show()` prints the active scene name. It then takes every `Transform` whose parent is null and prints each one as an "object:" line, and then goes on to list the `Text` components. Roots that carry hide flags get listed too, so internal or editor-only objects mix in with the real scene content. Popups opened through the modality system show up only indirectly, if at all, even though they are often the main thing on screen.

I will narrow the root filter to transforms whose `hideFlags` equal `HideFlags.None`, and leave the parent check as it is. After the object loop I will walk `TabTale.ModalityManager.OpenModals` and print each modal's `Handle.Path` as a "popup:" line. Popups such as the Christmas costumes one are opened by path through `AppModalHandle`, so the path is the useful name to print. I still need to check that `OpenModals` is reachable statically and returns `AppModalView` items. A test should check that a hidden root is left out, and that opening a modal adds a "popup:" line with its path before the text lines.